Reading the zone programming data from the central unit does not return all of it. The buffer is sized for every zone data field, but the read requests a fixed, smaller amount. The full zone configuration should be read so it is complete and correct.

The zone-reading routine allocates `temp` as `general.MAX_NUM_TERMINALI_LOGICI * 2 * general.MAX_NUM_DATI_ZONE` bytes. It passes that same size to `read_d_d` as the buffer length, starting at `mappaRam.eep_prg_zones`. The fourth argument, which is probably the number of bytes to fetch, is instead `MAX_NUM_TERMINALI_LOGICI * 2 * 8`. The hardcoded 8 per zone disagrees with the buffer layout. If `MAX_NUM_DATI_ZONE` is larger than 8, the tail of the zone data is never read and the buffer keeps its default zero bytes. If it is smaller, the request overruns the buffer.

My fix is to use `MAX_NUM_DATI_ZONE` in the count as well, so the request always matches the allocation. I prefer this to changing the buffer size to 8 per zone, because the constant is the thing that describes the zone record. It also keeps the two in step if the constant changes later. I should still check that the other read routines in this file do not contain the same literal. A test should check that `read_d_d` is asked for exactly the allocated length and that the last zone's fields get filled.